A multiple factor analysis that varies two factors together, such as the mill's units (1 and 2) and the input queue's places (2 and 8), should yield one scenario per combination of values, four here. After those runs, the multiple factor graph should draw a chosen response against one factor, with a line for each value of the other. Today this probably breaks because each factor's list of values seems to keep only one entry. The combinations then come out wrong and the graph has nothing to draw. Users need several factors varied at once to study how they interact.

Today FactorValuePairList.AddFactorValuePair walks the list and, if a pair for the same factor (matched by reference with Is) is already there, overwrites it and returns. Only a pair for a new factor is appended. Its summary states this on purpose: a value for a factor already in the list replaces the old one. That suits a list holding one value per factor. But a factor's range of values is also built as a FactorValuePairList with the same factor in every entry. So each new value replaces the last, and a two-value factor probably ends with one value. The scenarios built from those lists then miss combinations, and the multiple factor graph has no proper set of values per factor.

My fix is to make AddFactorValuePair a plain append and reword its summary: a factor's list of values holds the pair more than once. I could instead keep the replace and add a second method just for ranges. But ranges are what need duplicates, and I would rather not keep two nearly identical adders. The risk is that some caller counted on the replace to keep one value per factor, for example when putting together one scenario's settings. I still need to look through the callers of AddFactorValuePair and AddFactorValuePairList so that none now builds duplicate factors by accident.

The test should open the AutoMod model and set up a mill response. In system "Plant" it varies the Default_Capacity of resource R_Mill over 1 and 2 and of queue Q_In over 2 and 8, as multi-entry editor data, with one replication. It should assert that four runs are needed and that four are used after ExecuteSetupRuns. Then it opens the graph form, checks the first response and every factor value, and asserts that the chart has a data source. Finally it closes the form and the model.